The toolbar code that handles the cadastre number prefix, the default point precision and the chart-output search restart still talks to the old settings layout and old names. The point-number prefix and the default precision now belong with the point settings, the cadastre-number length constant is named differently, and the "no position" storage index is expressed differently. The toolbar should read and write these values in their current home and announce changes on that same settings object. Otherwise it goes out of step with the rest of the application, and listeners never hear the user's choices.

Today the toolbar places the caret and completes a default suffix based on GCadastreNo.PrefixLength. The suffix is added only when the text length equals that value exactly. ApplyCadastreNumber formats the prefix, stores it through GetSurveySettings().SetCadastrePrefix and adds it to the recent-prefix history. The precision handler writes GetSurveySettings().PointPrecision. It uses a fresh GPntPrec when the box is empty and otherwise casts the first character. It then notifies the change tracker with the survey settings object. The search restart builds a StorageIndex from StorageIndexOption.None, so FindFrom begins at the first point.

The point prefix and default precision have moved to the point settings group, exposed as NumberPrefix and DefaultPrecision. So I change every access here to match, including the object passed to NotifyChanged. Listeners probably filter on which settings object changed, so notifying with the old group would leave them silent even though the value was stored. I considered keeping a forwarding property on the survey settings. I reject it because it would keep two apparent owners of one value and invite publishing on the wrong one. The sibling toolbar code changes the same way, and there the prefix comparison becomes GNumPrefix.AreEqual rather than !=. The length constant becomes GCadastreNo.Digits. The invalid-index form becomes StorageIndex.Special.Invalid, with the same intent of starting from the first point.

Behaviour should otherwise stay the same. The empty precision box still resets to the default. The completion condition is still an exact length match. The selection length is still clamped to zero for short text. A test should check that picking a precision digit updates the point settings and notifies with that object, and that ApplyCadastreNumber stores the prefix and records it in history. It should also check that text exactly Digits long gets the padded suffix while other lengths are unchanged, and that changing the search text restarts at the first point.